Our functional types have gaps. Either lets callers pull out the Left value or throw, but there is no matching way to get the Right value. OneOf<A, B, C> can only be consumed through a void callback, so code cannot produce a result from it, ask which case it holds, or get a readable string when it is logged. New serialization and purchase code needs to branch on and return values from both types.

Either today has leftOrThrow, which throws an InvalidOperationException naming the value when it is not Left. It also has leftValue and rightValue options, but nothing that unwraps Right directly. I'm adding rightOrThrow as its mirror, with the same exception type and message pattern. OneOf<A, B, C> keeps its case in `which`, where 0 is A, 1 is B and 2 is C. The only way to consume it is voidFold, which returns nothing. The new serializer for OneOf has to turn each case into a byte array with a tag byte in front, so I need a value-returning fold. I'll write isA, isB and isC on top of `which`, plus aValue, bValue and cValue as Options, the same way Either exposes leftValue and rightValue. fold then picks a branch with those predicates.

Handling 2 as the fallback case in fold is fine only because the constructors allow no other value. I'm also overriding ToString through fold, so a OneOf prints as OneOf.A(x) and so on. That keeps log output and exception messages useful. Tests should check that each implicit conversion sets exactly one predicate and its matching Option, and that fold calls only the right branch. They should also check the ToString format, and that rightOrThrow returns the value for Right and throws for Left. A round-trip test through the new oneOf serializer probably covers fold as well.